The demo's image-saving helper misspells its parameter as "filePathWithouExtension". This is one of several typos and misleading names across the wrapper and demo, and they make the sample code look careless. Correct the spelling so the parameter reads properly, and keep saving behaviour exactly as it is.

SaveImageToFile takes an ImageFromScanner and a path without an extension. It works out the extension from the image format. If the format has no mapping, it shows a MessageBox error and returns false. Otherwise it appends the extension and passes the result to ByteArrayToFile with image.ImageBuffer. The only fault is the parameter name, filePathWithouExtension. It is used twice: in the signature and where filePath is built. Renaming it to filePathWithoutExtension changes nothing at runtime.

I'll rename both uses together so the method still compiles. Because this is a parameter, any caller that passes it by name, as in filePathWithouExtension: ..., would break. I should search the project for such named-argument calls. Callers that pass it by position are unaffected. The XML doc comment above the method probably doesn't mention the parameter, but I'll check it. No new test is needed. Existing saves should still produce the same file and extension.